The lateral-torsional buckling check reads a different conversion field from its sibling checks whenever iBucklingCurve is not the default. Its unit-system rescaling of LamdaLT reads a field named Alpha from MaterialTable entries, and the checks that do the same rescaling read different fields. That rescaling should use the one shared conversion field, so results stay consistent across unit systems.

Today LamdaLT starts equal to Lamda. When iBucklingCurve differs from BinaryResources.GetInt(3), it is multiplied by the ratio of two UnitConversions.MaterialTable entries, and that ratio is read through a member called Alpha. Elsewhere in SteelDesignChecks the same ratio pattern reads .Two in one check and .mm in another. Those names do not look like a single field on MaterialTable's element type, so probably none of them is the real member, and that breaks this path. The member the conversion ratio actually needs is d, so I am switching to .d here and in the sibling checks. That gives one consistent field instead of a fourth ad-hoc name.

The Canadian database calls also pass AddressOf UnitConversions.ReadCanadianSteelMemberDatabase. I need to check whether the Update*_ARRAY methods want a delegate or a value before I change that. A test should rescale with a non-default curve index and compare BS5950_LamdaL0 against the hand-computed ratio of d values.